This list UI file still pulls in the COM filter interop (Interop.UFGeneralFilter) and aliases the ActiveX print control, even though they no longer seem needed here. Those dependencies should go, so the file builds and loads without those interop assemblies and carries less unused baggage.

The file imports Interop.UFGeneralFilter and defines a PrintControl alias for AxInterop.PRINTCONTROLLib.AxPrintControl. Its other imports cover the Infragistics grid, the portal framework actions and main frames, the proxy editors, the runtime business object and exception namespaces, and UAPFacade. Filtering and printing are probably handled through those portal and facade layers now, or in other files, so the interop import and alias look like leftovers that still tie the file to COM interop assemblies.

I want to drop the using directive and the alias rather than just leave them, because an unused alias still suggests a dependency to anyone reading the code. The risk is a remaining reference to PrintControl or to a type from UFGeneralFilter somewhere in this file. I still need to check that, and if any exists, change it in the same pass. Other files probably change too, for example project references. The build is the test: this file has to compile cleanly with no interop types in scope.